The content-type mapping overrides refer to the instrument content enum under more than one name. This file uses ContentTypes, while sibling families use InstrumentContentTypes. The enum now goes by a single name, InstrumentContentIdentifiers, and this family's mapping must use it so the code builds and stays consistent. Saigon and Sapporo still must never write the content types they suppress.

This override of CreateContentTypeMapping takes the base table and sets six slots to null: RealTimeDataComment2, FittingCommonAudiogram, ApplicationDeviceHealthState, InstrumentReturnReason, FailureObservation and FailureDag. The comments note this is done so those content types are never written for Saigon and Sapporo. The array is indexed by casting an enum member to int, and here that enum is named ContentTypes. The other family overrides and the base mapping index the same array through InstrumentContentTypes. All of them are moving to InstrumentContentIdentifiers, and this file has to follow, or it stops compiling once the old name is gone.

I only change the enum name in each index expression. The null assignments, the comments and the order stay as they are. I could keep a using-alias for the old name, but that would preserve the inconsistency I am trying to remove. I still need to check that each of the six members exists under InstrumentContentIdentifiers with the same numeric value. If a value shifted, a different slot would be nulled and a different content type would silently stop being written. A test should build this family's mapping and assert that exactly those six slots are null, while the inherited entries, such as HardwareId, keep their memory types. Any remaining references to the old names elsewhere in the project still need a look.